The line dialog cannot be used yet: opening it should load the chosen line and its inlet. The structure shape must show correctly, so a circular structure reads "Diameter" with its width box off and any other shape reads "Length" with width on, even when stepping between lines.

Today the load code sets StrShape.SelectedIndex to 0 for StructureType.StormApp_Cir and 1 otherwise. It then repeats by hand the label text for Label1(38) and the enabling of Label1(39), StrWidth and UnitFtLabel(13). That is a second copy of what StrShape_SelectedIndexChanged probably already does, and the two copies can drift apart. I can't simply rely on the selection change firing the handler. When the previous line already had the same shape, setting SelectedIndex to the same value raises no event, so the labels and width box would keep whatever state they had.

So I set the index and then call StrShape_SelectedIndexChanged directly, leaving one place that decides what each shape shows. This runs after ControlSet, as the comment requires. I still need to check whether the handler treats the call as a user edit, for example whether it honours JustLooking or turns on Global edit. A test should open the dialog on a circular structure and check that the label reads "Diameter" and StrWidth is disabled. It should then move to a line whose structure is not circular and check that the label reads "Length" and StrWidth is enabled. It should also move between two lines with the same shape and check that the state holds.